The PDF content extraction code uses unclear names. The extraction context keeps its text-parsing state in a field typed as `ToolbarToken`, and the options on it are called `RebuildToolbox`. Readers cannot tell what these do. They should have names that describe their actual purpose, so the extraction path is easier to understand and maintain.

PdfContentExtractionContext holds two pieces of state: a `ToolbarToken` for text and a `GroupLoader` for search. The internal `SelectResource` property hands out that text object. A public property forwards get and set straight to its `RebuildToolbox` member. Nothing in these names says "text parsing" or "extraction options", so the code hides what the context does. The same pass renames meaningless members elsewhere to descriptive ones: `SymbolContext.DeployBookmark` becomes `PdfPageTransformTools.StandardToVisual`, `PartitionScope` becomes `PdfStringTools`, and the search context's properties become `Resources` and `Encodings`.

In this class I only rename the type to `TextParserContext` and its member to `ExtractionOptions`. The forwarding behaviour and the null constructor argument stay as they are. Every other reference to the old type and member names has to be updated with it, and I still need to search for those. Because nothing behaves differently, the existing extraction tests only need to compile and pass. An options value set through the context should still reach the parser context.